After opening a cap settings file from the menu, the property grid always shows the arrow cap settings, even when another cap style is selected. It should show the selected style's settings. Also, a file that fails to load should not become the default save target.

Today the open handler calls LoadData, sets FileName to the chosen path, repaints pnlPreview, and then points grid.SelectedObject at CapOptions.ArrowCapParams. That last step ignores cbCapStyle. If DiamondCap is selected, the grid edits the arrow parameters while the preview and combo box show the diamond style. The form probably already has a helper, ShowUpProp, that picks the parameter object for the current style. I'll call it instead of writing a second style switch that could drift from it. It still needs a check that ShowUpProp reads CapOptions freshly, so the grid never holds an object from the replaced settings.

FileName is set even when loading fails, so a later save would quietly overwrite a file the user never loaded. I'll keep the previous CapOptions reference and set FileName only if it changed afterwards. That relies on LoadData probably assigning a new settings object on success and leaving it alone on failure, which I should confirm. The test selects DiamondCap, opens a file through MenuItem4, and asserts that the grid holds the same object as CapOptions.DiamondCapParams.